The hex parsing helpers ConvertHexStringToInt and ConvertHexStringToLong are meant to accept color strings such as "#A15" or "0xA15". Today a "0x" prefix is not stripped. Instead, any value that happens to start with the digits "01" silently loses them, so those values come out wrong. "0x" input should parse correctly, and hex digits should never be dropped. The doc comments should also state what is stripped.

Both ConvertHexStringToInt and ConvertHexStringToLong strip a single leading '#'. Otherwise they look for a two-character prefix by checking hex[0] == '0' and hex[1] == '1'. That looks like a typo for 'x'. As written, "0x1F" is not stripped, and the 'x' is probably rejected or mis-parsed by the digit loop. A real value like "01FF" has its "01" removed and yields 0xFF. The summary comment makes it worse: it says the methods always chop "two hex values, not one", which does not match the code and hides the actual behaviour. So I am changing the second character test to 'x' in both methods and rewriting both summaries to say that a leading '#' or '0x' is removed.

I am keeping the existing structure, with '#' checked first, the else-if, and the Length >= 2 guard that protects the hex[1] access. I am not adding uppercase "0X" here. It is worth checking whether callers ever pass it, since it would still fall through to the digit loop. Tests should pin down that "#FF", "0xFF" and "FF" all give 255, that "01FF" gives 511 in both methods, and that one-character input like "F" still works.